The milestone task code is hard to read. Almost every method takes a parameter called arg0, and local variables are called temp or temp1, so it is unclear what each value is. In Task_2 the speed-booster count is even stored in a variable named coins, which is misleading next to Task_7, which really counts coins. Please rename the parameters and locals so they say what they hold. Behaviour must not change: the same progress fractions, the same thresholds and the same saved PlayerPrefs keys, so existing player progress keeps loading correctly.

Today every task method in MilestoneTask (Task_0 through Task_15, plus getTaskStatus, checkProgress, updateTask and the key-taken getter and setter) takes an int named arg0. That int is always a task index. It is concatenated into "Task_" or IS_KEYS_TAKEN to form a PlayerPrefs key, or it drives the switch in checkProgress and updateTask. setStatus calls the same index TaskCount, which is a third name for one idea. The bodies often read a counter into temp, scale it into temp1 or another temp, and then store it. Task_2 reads getSpeedBoosterCollected into a local named coins and logs "speed boosters :" with it. That name is simply wrong.

The need is readability, not a bug fix. I will call the index task everywhere, since that is what it is. I will give locals the name of the counter they hold: boosters, refills, travel. Where a temp only existed to pass a value straight into PlayerPrefs.SetFloat, I will inline the expression instead of inventing a name for it. getKeysTakenStatus can compare the PlayerPrefs.GetInt result to 0 directly. Task_3, Task_4 and Task_5 can pass the handler's int straight to SetFloat. The implicit int-to-float conversion is the same one that happened through temp before, so the stored value does not change.

I am keeping the structure as it is. The repeated "if at or over the goal store 1, else store rate times count" pattern invites a shared helper, but that would change how the code is organised, not just how it reads. It would also risk subtle differences in the float products. Keeping each method's comparison and constant untouched keeps the review simple. I also leave setStatus's second parameter, TaskStatus, and the Debug.Log strings alone. Only the variable inside the Task_2 log changes.

The edge cases are the boundaries, and they have to read exactly as before. Task_2 and Task_11 use >= 5000 with 0.0002f. Task_6 uses days > 9 with 0.1f. Task_9 uses days > 4 with 0.2f. Task_7 and Task_8 use >= 10000 with 0.0001f. Task_12 uses >= 500 with 0.002f. Task_13 uses >= 10 with 0.1f, Task_14 uses >= 100000 with 0.00001f, and Task_15 uses >= 20 with 0.05f. Task_0 always stores 1. The key strings must be built identically, so saved progress and key-taken flags from earlier sessions still line up.

The same cleanup belongs in the neighbouring classes so the naming is consistent. In MilestoneSceneController, open_Pop_Up's arg0 becomes task, and temp_keys0 becomes a clearer field name. The changeIntVal and changeProgressBar parameters get descriptive names, and the remaining-count locals get renamed. MilestoneTaskHandler and KeysHandler take an amount and build a total, and their getters can return PlayerPrefs directly. Renaming a parameter of a public method such as setKeysTakenStatus, getKeysTakenStatus, checkProgress or setKeys only breaks callers that pass named arguments. That is probably nobody, but I still need to search for arg0: before finishing. Unity UI event bindings and SendMessage go by method name, so open_Pop_Up keeps working.

A test should fix the stored values for known inputs and check that they match what the old code produced. Examples: 2500 boosters gives 0.5, 5000 gives 1, 7 days on the ten-day task gives 0.7, 40000 metres on Task_14 gives 0.4, and 10 refills on Task_15 gives 0.5. It should check that values are written under "Task_" plus the index. It should also check that setKeysTakenStatus followed by getKeysTakenStatus for the same index returns true, and returns false for an index never set.